When a design with a print slot submission is saved, the bounds (x, y, z) and volume values are sent as text in the form, formatted with the player's current culture. On systems using a comma as the decimal separator, the server likely gets values like "1,5" and misreads them. These numbers should always be sent in one fixed, culture-independent format.

Right now the SaveDesign form fills the "x", "y", "z" and "volume" fields with plain ToString() on printSlotSubmission.bounds and printSlotSubmission.volume. ToString() with no argument uses the thread's current culture. A German or French locale then writes a comma as the decimal separator, and possibly other locale-specific forms, so the backend probably fails to parse these or parses them wrong. The fix is to pass CultureInfo.InvariantCulture to each of those four ToString calls and add the System.Globalization using. That gives a dot separator whatever the user's locale.

I am not changing the current culture for the whole app. That would touch localized display text elsewhere, and SmartLocalization is in use here. The other fields are left as they are. isCutOff.ToString() is a bool and does not depend on culture. printScore and floatingShapes are passed straight to AddField, and I have not checked whether they are numbers that need the same treatment. A test should set the thread culture to something like de-DE and check that a bounds value such as 1.5 goes into the form as "1.5".